If anything in the choose-from-list handler for the bill of materials form throws while the form is frozen, the form can stay frozen and the user is left with a screen that no longer repaints. The freeze should always be released when the handler leaves, error or not.

Today the handler calls form.Freeze(true) before a large switch on cflevent.ChooseFromListUID and calls form.Freeze(false) once after it. The comments say inner try/finally blocks unfreeze the form when a single field write fails. But anything that throws outside those blocks, such as reading the selected data or a case without its own guard, skips the final unfreeze. The form then stays frozen. I still need to check whether those inner blocks unfreeze and then let the exception carry on, or swallow it. Either way, the outer unfreeze is what the comment says balances the first freeze, so it has to run on every exit path.

I'll wrap the whole switch in a try and move the existing Freeze(false) into a finally. I'm not adding an unfreeze to each case, because that would scatter the logic over hundreds of lines and still miss paths. The mode switch from fm_OK_MODE afterwards stays outside the finally, so it only runs on normal completion, as it does now. A test should force an exception inside one lookup case and assert the form is unfrozen afterwards, and that a normal lookup still unfreezes once and switches OK mode to update mode.